The AutoDIS client-details calls (get, save and print) each create a fresh Masters service client from the service factory on every call and never close it. Under regular use, these channels pile up until they time out, and the service can start refusing connections or slow down. Each of these three operations should release its client when the call finishes, whether the call succeeds or fails. Results and error handling should stay as they are today, so callers see no difference apart from connections no longer leaking.

Today each of the three AutoDIS operations, GetAutoDISClientDetails, SaveAutoDISClientDetails and PrintAutoDISClientDetails, calls ServiceFactory.GetMastersSrvClient() in two separate branches. One is nested inside a condition and the other is the outer else. It makes the call, stores the return value on callResult, and then drops the client. The print result goes into a field whose name, c7fe1f50503af2f6be875a4b2239caa84, is unclear, but it is assigned the same way. The comment above the get path says these remote paths go through a factory client rather than this.client, so nothing else owns the proxy. Whatever closes this.client never touches these clients, and each call leaks one channel.

The fix is to wrap each of the six call sites so the client is closed whatever happens. For that I'll use CloseProxy, which this code already relies on, probably in the stamp-duty save that the comment mentions. Its exact behaviour on a faulted channel, whether it aborts or closes, still needs a look. I'm choosing a try/finally around the single call instead of restructuring the branches or hoisting one client above them. The branches are kept separate on purpose, and a local try/finally leaves the assignment to callResult and the surrounding catch of System.Exception exactly as they are. A using block won't work, because GetMastersSrvClient returns the MastersSrv interface, which probably isn't IDisposable. Disposing a WCF client can also throw on a faulted channel, which is the usual reason for a helper like this.

The edge cases sit in the finally. CloseProxy takes the concrete MastersSrvClient, so I cast the interface. If the factory ever returned a different implementation, the cast would throw InvalidCastException inside finally. That would hide the service exception that the outer catch currently records. I should check that GetMastersSrvClient always builds a MastersSrvClient. If the service call itself throws, the finally still runs and the exception keeps moving to the existing catch. That only holds if CloseProxy doesn't throw on a faulted channel, which is another reason to confirm how it handles that case. The other service calls in this file that use ServiceFactory probably deserve the same treatment, but that is a separate sweep.

Tests should pin down three things for each of the three operations, on both branches. The proxy is closed after a successful call. The proxy is still closed when the service throws. callResult gets the same value it gets today. A test should also confirm that a service fault still reaches the outer catch with the original exception and not one raised during cleanup.